When a router re-fragments an IPv4 fragment that is not the last one, such as a middle fragment crossing a link with a smaller MTU, the final sub-piece loses its MoreFragments bit. The receiver then treats the datagram as ending early and cannot reassemble it. Re-fragmented middle fragments should still signal that more data follows.

The fragmentation routine clears MoreFragments from the incoming flags at the start. It sets the bit again on every piece except the last, where it uses the cleared flags. That works for an original datagram. But when the packet being split is already a middle fragment, its own MoreFragments bit meant data follows beyond it in the original datagram. Clearing it makes the last sub-piece claim to end the whole datagram. The fragmentOffset is already added to the incoming offset so positions survive re-fragmenting, and only the flag is wrong.

The fix is to stop clearing the bit. The last piece then inherits the caller's flags unchanged, and the other pieces OR in MoreFragments as before. An original, unfragmented datagram presumably arrives with the bit clear, so its last piece still ends the datagram. A test should send a large UDP datagram through two routers, lower the second link's MTU so RouterB splits every fragment again, middle one included, and check that the received payload matches.